The admin users form is hard to read and maintain because of noise. Redundant explicit casts appear throughout: a null cast to IContainer, a WebProxy cast to IWebProxy, a Rows collection cast to InternalDataCollectionBase, labels cast to Control, and a string cast to object. The local variables also have vague names such as "p" and "str". I want the form cleaned up so that it reads naturally and the intent of each value is clear. Behaviour must stay exactly the same: the same admin list is fetched through the proxy and shown as clickable email links.

Right now AdminUsersForm builds a WebProxy from the default proxy for webSUrl and gives it the default credentials. It hands that proxy to SecureWebService and calls GetAdmins. For each row in the "User" table it then adds a LinkLabel to flowLayoutPanel1. Column 0 is the email address. Columns 1 and 2 form the displayed name. The link region starts at text.Length + 1, so the address is the only clickable part. The code works, but it is cluttered with casts the compiler does not need. Null converts to IContainer without help. WebProxy already implements IWebProxy. DataRowCollection is enumerable as it is. LinkLabel is a Control. A string passes to an object parameter implicitly. The names "p" and "str" also hide what they hold, and the second one matters most because it is the email address used for the link data.

I'll drop the casts and rename the locals to webProxy and emailAddress, and change nothing else. I considered going further, for example by iterating typed rows or pulling out a helper that builds each label. I'm not doing that, because this task is purely about readability with identical behaviour, and restructuring would widen the review. None of these removals change overload resolution. Links.Add still resolves to the (int, int, object) overload, and SetFlowBreak and Controls.Add still take Control. The foreach still uses a DataRow loop variable over the untyped collection, so the implicit cast per element is the same as before.

The edge cases stay as they are. A missing "User" table still throws inside the try, and the existing catch shows its message. An empty table still yields no labels and no message. Nothing outside this file should need changes. A quick check is enough: for a row named "Ann Lee", the label text should still be the name, a space, then the address, with the link starting at index 8 and its LinkData equal to the address.